Several calibration-tool paths misbehave or hang when something goes wrong. If the meter stops answering during the 4–20 mA calibration, Go never finishes: the stub readers keep running and the button and timer stay off. Clone Write stops at the first malformed value or empty row when it should count it and carry on. Reference setup that cannot start, a collector that exits after Disconnect, Finish with no points, and returning to the Reference page mid-calibration all fail or lose state. Each of these should fail cleanly and leave the tool usable.

The mA calibration handler opens links for tbmA1 and tbmA2, runs up to five passes of RETRY blocks and converge calls, writes zero to 802 and 812, and only then closes the links and re-enables btnmACal and tmrIcaptor. Those cleanup steps sit after the loop rather than in a finally. Any exception from a Modbus call skips them, so the lj4-20 readers stay alive and the button and timer stay disabled. There is a second problem inside converge. The re-read of the register retries in an unbounded while(true) on any exception. A meter that never answers therefore hangs the handler outright rather than throwing. I'll cap that loop at CALPTSMAX attempts, the same limit RETRY uses, with an exception filter so the last failure propagates. Then I'll wrap the loop and the release writes in try/finally so the links close and the controls come back regardless.

Go and DC both open links. I want each of them to call EC first, so any link still open from an earlier run is closed before a new one is made. That means a link may now be closed twice, once by Go's finally and once by a later EC. CloseLink must tolerate that, so it needs to null Proc after closing and return early when Proc is already null. A test should suspend the meter once a write to 821 appears and wait until no lj4-20 process remains.

RefCollector_Exited closes RefCollector and sets it to null. Disconnect can already have done both, and Exited fires off the UI thread, so the field may be null or may already hold a new process. I'll close the sender instead and clear the field with Interlocked.CompareExchange only if it still refers to that sender. In the setup-exited handler, btnRefSetup_Click calls it with a null sender when the setup command could not be started. In that case RefSetup.ExitCode is probably not readable. Checking sender != null first sends that path to manual entry. The test runs setup from the temp directory, where the command isn't found, and expects the "Quit without success. Manual Entry Only." status.

Clone Write has two faults. It calls ToString on the Val cell without a null check, so a grid that was never read throws. It also catches only NotImplementedException, so a value that fails to parse escapes the loop. I'll use a null-conditional on the "***" check and catch every exception. A failed row still gets its tooltip and is counted in errcnt. It must then continue, because the SpecialSend address and baud handling after the try should act only on rows that were actually written. Tests need to pin three things. Clone Write on an unread grid reports "Cloned. 7 Errors.". A bad pipe ID gives "Cloned. 1 Errors." and no write to 1256. Restoring the value gives 0 errors again.

btnFinish_Click currently proceeds with zero points. If mycalpt is below 1 it should show "No calibration points to send." and return before touching rtbInstructions.

When a point is averaged and stored, vels and ints and mycalpt advance but step does not. Going back to Reference Connection and pressing btnGoFlowCal then probably re-enters at the wrong step and loses the saved point. Incrementing step together with mycalpt should keep "Flow 0.80m/s..." showing after that round trip. The flow-cal test should check exactly that before it continues to the next point.